Across the forms, the shared general-purpose helper is reached through a field whose name, `amae`, says nothing about what it is. It handles new document numbers, saving the last report choice, building report layouts, turning amounts into words, account checks, form and grid state, and message boxes. Anyone reading or changing these forms has to stop and work out what `amae` is every time. I want the helper referred to by a clear, descriptive name everywhere it is used, with no change in behaviour, so the code is easier to read and maintain.

In this form the helper field `amae` does several jobs. It fetches a new number into `amao`. When a report is chosen it saves the last report under the form title plus "Tran" or "GL", depending on `bIsPurchase`, and it builds the `RepAccount` layout from the selected value of `amba`. It also turns the debit and transaction amounts into text through `StrNumber`. The other forms use the same helper for `CheckAccount`, `SetInsertCommand`, `SendMessageBoxR`, `RefreshColor`, `SaveFormState`, `SaveGridSize`, `GetFormState`, `SetComboBoxRep`, `GetNewNumberDep` and similar calls. The name hides all of that, which is the whole problem.

I am going with a plain rename to `objGeneralPurpose` at every call site, in every form at once, rather than wrapping calls or adding a differently named alias next to `amae`. An alias would leave two names for one object, and the unclear one would keep spreading. Renaming file by file would leave the project half converted. I am deliberately not touching call order or arguments. The two `GetNewNumber` calls in a row stay as they are, as does building the layout a second time and setting `DataSource` to `BankR1` again in the "BA"-style branch. Any behaviour change would mix a fix into a rename and make it harder to review. The repeated `GetNewNumber` call, and its possible side effect, deserves its own look later.

Beyond these call sites, I still need to find where the field is declared and initialised. It may live in each form or in a shared base, and it has to take the new name, or nothing will compile. I also need to search the whole project for any remaining `amae` references, including files I have not opened yet, and check that no other member already uses the new name.

For verification, the main check is that the project builds with no leftover references to the old name. Beyond that, tests should confirm the behaviour is unchanged. Opening the form still fills `amao` with a number. Choosing a report still saves it under the same "Tran" or "GL" key and binds the same data source. The amount-in-words columns come out exactly as before for a given debit or transaction amount.